The Ledger Monthly Summary report is an empty shell. It opens, but it fills no grid, Refresh does nothing, and F12 (Customize) does not bring up its options. Users need it to work like the other reports. For a chosen ledger, or a group of ledgers, over a chosen period, it should show the opening balance, then each month's debits, credits and running closing balance, then a grand total row. Changing the ledger or the period through F12 should redraw it. Without this, no month-by-month view of an account exists.

Today `ShowGrid`, `RefreshReport` and `ShowCustomize` in `frmLedgerMonthlySummary` are all empty. The report therefore opens to a blank grid, and F12 does nothing. The customize dialog's constructor also never calls its base constructor, so the shared dialog plumbing is probably not set up even when something does open it. I plan to fill in `ShowGrid` from `DisplayOptions.LedgerName`, `StartDate` and `EndDate`. It sums signed allocations before the start date to get the opening balance. It then walks the months from the first of the start month up to the end date, adding each month's debits and subtracting its credits to carry the closing balance, and it puts the totals in `grdGT`. `RefreshReport` will call `UpdateReport`, and `ShowCustomize` will call `ShowCustomize_Base`.

The name filter matches a ledger by its own name, by its group's name, or by a group whose parent has that name. Picking a group therefore covers its ledgers and one level of subgroups. Cancelled and optional vouchers are left out. The query passes the name as a parameter. I am also changing `SQL.DoubleQ` to emit single-quoted text, since T-SQL reads double-quoted text as a name. Separately, `BaseReports` should catch a `BELMEVELException` from `UpdateReportParameters` and show it as a warning rather than crashing. A bad ledger name typed in the dialog would probably surface that way.

In the test fixture, `CreateCompany` inserts its own top-level groups with ParentID 0 and its own subgroups. That no longer reflects a real company, whose database comes with its own groups. I want ReportCo to use those groups. I will add one subgroup, Main Cash, under Cash-in-hand, copying that group's Nature, and put the Cash ledger under it. Asking for Main Cash then exercises the group path instead of the ledger-name path. The other tests in this class still roll Cash up through Cash-in-hand, so I need to check that they handle the extra level. I also need to confirm that `CreateCompanyDatabase` really seeds Capital Account, Sundry Debtors and the other groups these ledgers name.

For the test, F12 on Ledger Monthly Summary sets the period to 1-Nov-2026 to 31-Dec-2026 and sets `CboLedgerName` to Main Cash. The 50000 capital on 20-Dec-2025 falls before the period, so it should show as the opening balance with empty debit and credit cells. November has only the 4000 cash to Mehta, which leaves 46000. December has the 25000 cash to the bank, which leaves 21000. The credit total in `grdGT` should be 29000. This pins down the opening balance, the monthly split, the running balance, the totals row, and the fact that F12 actually reaches the report.

Edge cases I am keeping in mind: a period that starts mid-month still gets a row for that whole month, but only lines inside the period count. A month with no movements shows zeros and carries the balance forward. Ledgers nested more than one level below the chosen group are not picked up. I am leaving that limit alone for now.